When a new player dismisses the sad notice, the tutorial's opening chain should begin. Today step 0 just runs again, even if the opening chain has already run and destroyed its control panel. Separately, when a later step such as the wheel's arrives in the middle of the chain, the earlier step's panels are not reliably cleared. Both should behave cleanly, without touching objects that are already gone.

Right now, once sadP drops below -82 the handler destroys sadNotice and sadP, sets tutorialLevel back to 0 and direction to true, and leaves initiate as it was. Step 0 then runs again even when controlTutorial has already been destroyed by the opening chain. I want initiate to reflect whether there is still a chain to start, so I set it to controlTutorial != null at that point. That way a new player moves straight into the chain, and a player whose controlTutorial is gone does not re-enter step 0 against a missing object. I also update the comment above so it says this.

In the firstOn cleanup with tutorialLevel > 3, the checks read controlTutorial.gameObject, target.gameObject and the others. Reading .gameObject on a destroyed component probably throws or never compares equal to null, so the fall-through to target/power or the level and slot panels never behaves as intended. I test the component references against null instead and keep the first-match-only structure. A test should start a new player at step 12, dismiss the notice, and check that initiate is set and controlTutorial is active. It should then advance to step 1, jump to step 5, and assert that target and power are null while the wheel is active.